Two problems on the payment screen. When card details are restored, the expiry field shows the year with its "20" prefix ("MM/20YY"), and the date mask mangles it. It should show as "MM/YY". Also, if fetching the payment's installment fails, the screen carries on with no valid installment. It should show the error message to the user and stop there.

When restoreInformation is set, I fill creditCardDueDateText with ExpiryMonth + "/" + ExpiryYear. ExpiryYear is stored with the "20" prefix, so the field gets "MM/20YY". The text listeners are already attached in OnResume, so the date mask runs over that longer value and the expiry comes out wrong. I could change how the year is stored, but other code probably reads ExpiryYear in four-digit form, so I only adjust the display. I keep the last two characters when the string is longer than two. A null or short value passes through as it is, so older two-digit records still work and there is no null dereference.

In the payment flow, I await ApiInstallmentActions.Get and cast ResponseGet to InstallmentModel without checking. A failed request leaves installment null, and that null is then handed to the next screen. I check ResponseRequest and ResponseGet first. On failure I show ErrorMessage through CustomToast and return, the way an error toast is raised elsewhere. A test should pin down that "2027" restores as "27", that "27" and null pass through unchanged, and that a failed or empty installment response shows the toast and stops navigation.